When products end with a group run followed by more than one standalone product (SortIndex values like 11, 21, 22, 31, 41), the start of that trailing standalone section is never returned as a group index. That section should start its own group, just as it does when only one product follows the run.

In GetGroupIndexes, when a group run ends, I set isGroup to false and move firstIndex to the current index. The only place that adds this trailing start to groupIndexes is inside that same branch, and only when the index is already the last one. So the start is recorded only if exactly one product follows the run. With two or more, later iterations no longer enter the run-ending branch, and the loop finishes without adding firstIndex. The trailing products then fold into the previous group.

I'll move the last-index check out of the run-ending branch so it runs on every pass through the enclosing block. It will add firstIndex when the last product is reached. I guard it with firstIndex != 0, because 0 is always in the list already. A firstIndex of 0 probably means no run has ended yet, and that start must not be added twice. The check stays inside the enclosing block, so I should confirm how that block behaves when the last product is still part of a run. I'll update the summary comment to match.

Tests should cover the documented case 11, 21, 22, 23, 31 giving [0, 1, 4], and 11, 21, 22, 31, 41 giving a trailing index of 3. They should also check that a list with no runs at all gets no duplicate 0.